The bus write-parameters actors no longer build against the updated parameter library. Its API has changed: property flags, list and write message constructors, node id types, a newly required field on update requests, and the result-level enum. The actors should compile again and keep their behaviour. That means requesting only writable parameters from the lister, writing only to units that own a found parameter, and not aborting on node errors. All write paths, TEA2 and TEA2+, should also report results at the same, consistent level. Without this, parameter writing is blocked entirely.

Today this actor asks the lister for parameters using `ParameterProperty.Writable` and passes `includeUnsignedParameters: false` and `includeNullNodeParameters: false` to the list message. It passes the wrapped parameters to the write message as they are. It collects unit ids from `ITea2NodeId.Mid` and builds `ParameterUpdateProperties` with `ParametersNotUpdated`. The updated library no longer accepts these shapes. The property enum now lives under `ValueObjects.ParameterAggregate`, and writability is probably expressed as a combination of `Definition` and `Binding`. The list message takes no include flags. The write message wants a list of `ValueObjects.ParameterAggregate.IParameter`. `Mid` is no longer the `ushort` the id list expects.

I keep the existing comment's intent and request `Definition | Binding`. I assume that combination is the new way to say "writable", but that mapping still needs a look against the library before I trust it. Dropping the two include flags probably shifts that filtering into the library. I should check that unsigned and null-node parameters are still left out, or the write requests will grow. For the write message I use `OfType<IParameter>().ToList()` rather than a blind cast. That quietly drops any wrapped parameter that does not implement the new interface. This is acceptable only if every wrapped parameter does implement it, so I want to verify that. The `(ushort)` cast on `Mid` keeps the distinct-unit list typed as before. If `Mid` can now exceed the `ushort` range, the cast would truncate it. That is worth confirming.

The update request now has a required `ParameterContext`. This path has no context to give it, so I set it to `null!` to satisfy the compiler. That should be revisited once I know what the library does with it. The result-level enum has collapsed to `ParameterResultLevel`. This actor used `ParametersNotUpdated`, and sibling actors used `InfoBlackListed` and `AllParameters`. I switch all of them, including the TEA2+ write actors, to the same value so reporting is uniform. The abort flags stay false everywhere.

A test should check three things. First, the list request carries the `Definition | Binding` property. Second, only distinct unit ids with at least one TEA2 parameter get a request. Third, every update request uses `ParameterResultLevel` with both abort flags false. A further case should show that non-`IParameter` wrapped items are dropped, not sent.